Some field and local names in the project are cryptic or collide with other names. The colliderMovementHelper reference in EndGameTriggerSwitcher is abbreviated to three letters, and WaveTrail has a local that shadows a field. Names should say what they hold, so the code is easier to read and maintain.

In EndGameTriggerSwitcher, the private ColliderMovementHelper reference is called cMH. Start assigns it from GetComponent and then uses it to set gizmoColorBase: blue for the Native steering setup and green for Boat. Nothing about that behaviour needs to change. The abbreviation just makes the reader look up the declaration. I'll rename the field to colliderMovementHelper everywhere it's used. The XML doc comment already describes it, so it can stay as is.

This belongs to a wider naming cleanup. In WaveTrail, a local called time shadows the field of the same name, which forces the use of this.time. I'll rename that local to age so the field can be read plainly. The field is private, so the rename shouldn't reach other scripts, but I'll search the project for cMH just in case. Unity matches serialized data by field name, and this field is private and not marked serialized, so no inspector data should be lost. No new test is needed beyond confirming it compiles and that the gizmo colours still show.